The assembly resolver in the DeviceWork namespace keeps its registered assemblies in a private static dictionary whose name is misspelled as "assembies". The typo recurs wherever the field is locked, read or written, which makes the code harder to read and to search. A sibling helper in DeviceTools has the same kind of slip, a handler called "UregisterBlock". Please correct these spellings. Behaviour must stay exactly the same: the same locking, the same registration and replacement of entries, and the same prefix-based lookup.

The static dictionary that maps an assembly-name key to an AssemblyItem (an x86 and an x64 path) is named assembies. It does two jobs. It is the lock object in Activate, in the method that adds or replaces an entry, and in the lookup that resolves a requested name. It is also the store those methods read and write. Because the field is private and static, the rename stays inside this class. I want every use renamed together: the declaration, the three lock statements, ContainsKey, the indexer set and get, Add, and the Keys enumeration. One missed reference will not compile, so the compiler catches any gap.

I am doing a plain rename and nothing else. The lock target is still the same single dictionary instance, so the synchronisation between Activate, registration and resolution does not change. I am deliberately leaving the lookup logic alone. Its prefix match through IndexOf(key) == 0 and its first-key-wins behaviour are described in the existing comment, and any change there would be a separate decision.

In the related DeviceTools class, the handler UregisterBlock becomes UnregisterBlock. It has to be renamed in three places together: its declaration, where it subscribes to osal.FreeMemoryEvent, and where it unsubscribes. If the subscribe and unsubscribe names drift apart, the build breaks. No new test is needed. The existing tests that register an assembly, resolve it, and free tracked blocks should pass unchanged, since nothing observable changes.